The notification service methods for the employee self-service app work against the wrong notification table. Clearing all of a worker's notifications, acting on one notification by its id, and deleting a worker's notifications within a date filter all query the older SDS notifications table. Meanwhile, the push-notification path and the rest of the module are moving to the DRABETRO notification and device tables. As a result, these calls probably miss the records users actually see, so cleared or updated notifications reappear. All three operations should act on the same notification store the rest of the module uses.

This class has three notification operations, and all of them are built on a buffer of type SDSNotifications. The cpw method takes a worker RecId and a data area id. It opens a transaction, selects SDSNotifications rows whose Worker field equals the worker RecId, and calls DeleteAll. The second method takes a notification id string. It selects a single row for update, matching RecId against str2int64 of that id. The third method works out a pair of dates from an SDSDateFilter. It then walks rows whose createdDateTime falls between those two dates and whose Worker matches, deleting each row inside the NextRec loop.

The trouble is the table, not the logic. The pushNotification code in the companion class now declares and creates DRABETRONotifications and DRABETROUserDevice buffers instead of the SDS ones. Notification data is probably being kept in the DRABETRO table. If this class keeps pointing at SDSNotifications, clearing and date-filtered deletion will find nothing, or stale rows, while the live notifications stay. The same goes for the single-notification update. It would look up a RecId from one table in another, which at best finds no record.

The fix is to retype every buffer in these three methods to DRABETRONotifications. That covers the main _notifications variables, the aliased copies the where-clause builders use (_notifications_15, _notifications_36, _notifications_103), and the field-id constant DRABETRONotifications.__k_Worker_ID used in the worker conditions. I am not going the other way, which would mean sending pushNotification back to SDSNotifications. The mapping is being settled table by table across the module: notifications and user devices go to DRABETRO, while user OTP and periodic request workers go back to SDS. So I follow what has been decided for notifications. The aliases must change together with the main buffer. Each one is assigned straight from _notifications, so leaving one behind would not compile.

Several things depend on the new table having the same shape. The worker filter needs a Worker field, which is exposed as __k_Worker_ID. The id and date lookups resolve fields by name through Fieldname2id, using "RecId" and "createdDateTime". So DRABETRONotifications has to be created-date-time enabled, or the date-filtered delete will fail when it runs, not when it is built. I need to confirm that on the table. The label lookups (@SDS334, @SDS335) and the EDT names used for truncation, SDSNotificationId and DataAreaId, are not tied to the table and stay as they are. The permission check through MPGlobal.checkESSConfigurationKey and the ttsbegin bracketing are also unchanged.

Other places still need a look. Any other reader or writer of SDSNotifications in the module, such as a method that lists notifications for the app or one that inserts them, should point at the same table. Otherwise the app will read from one store and clear another. Service data contracts that expose the notification id should keep working, because RecId is still the key. Existing rows in SDSNotifications are not moved by this work. Whether they need migrating is a separate question.

A test should put DRABETRONotifications rows in place for two workers and call cpw for one of them. Only that worker's rows should be gone, and the other worker's rows should remain. For the id-based method, it should pass a RecId string for an existing DRABETRO row and check that the row is found and updated, rather than an error being returned. For the date-filtered delete, it should seed rows with createdDateTime values just inside and just outside the computed range. The test then checks that only rows inside the range for the matching worker are deleted, so the boundary comparisons are pinned down against the new table.